When a tracked enemy's forecast ends (for example, it is predicted to fall into the sun) but the server still reports that ship on the next tick, the bots lose track of it and stop deciding. They should resume tracking from the observation.

Each tick, the trackers compare the head of a ship's or missile's prediction list with the observed state. If the squared distance is over 1e-5, they clear the list and rebuild it from the observation. The guard also requires the head's Value to be non-null. A null head is the marker for "the track ended here", so when that marker is reached while the object is still alive, the comparison is skipped and the track is never rebuilt. The bot then carries a dead forecast.

I'll drop the Value null check so the null head goes down the same restart path. This depends on SqDistTo accepting a null receiver, probably as an extension method, and reporting a distance above 1e-5. I need to confirm that. I'll apply the same change to the player and missile paths in every tracker, and update the comments. The test should feed each tracker a ship forecast to die in the sun, then a following state, and assert that the decision is not None.